In this scraper lambda action, the local that holds the project's database is named `ctx`. That name is easy to confuse with `context` and `sctx`, which are used right beside it. Give it a name that says it is the database, so the write path reads clearly and nobody mixes up the two kinds of value. Behaviour must not change.

Inside the SimpleAction, I cast `_context` to `IConsoleContext` as `context`, and then take `context.Project.Database` into a local called `ctx`. A few lines later, `context is IScraperContext sctx` brings in a second context-like name. So three names that look related stand for two different kinds of thing, and the only later use of `ctx` is as the database argument to `LambdaDatabase.GetOrAdd`, inside the `SyncContext.InvokeIfRequired` lambda. That makes the call look as if it were handed a context and not a database.

I'll rename the local to `database` and update its one use in the `GetOrAdd` call. Renaming `context` or `sctx` as well would widen the edit for no real gain. Those names really are contexts. It is a pure rename within one method, so the read-only check, the schema-mismatch failure and the lambda capture all stay as they are. Before I finish I still need to check that nothing else in the method refers to `ctx`. No new test is needed beyond the existing ones still passing.